The job list screen's event handlers and update helpers each record method entry with a logging call that needs the class's log source passed in by hand. The project is moving to a shared way of marking method entry points, and other view controllers' logging is being reworked at the same time. The job list handlers should use the project-wide entry-point marker so tracing stays consistent across screens, with no per-call log source to keep in sync. Handler behaviour must not change: the Job-only forwarding in the property-updated handler and the debug print in UpdateJob stay as they are.

Right now nearly every handler in this job list controller opens with Logger.TraceMethod(LogSource). That covers HandleJobSiteCollectionUpdated, the data-sync started and ended handlers, the remote-update, job-selected, jobs-collection and selected-job handlers, HandleSessionJobsItemPropertyUpdated, UpdateJob, UpdateList and HandleConfigsUpdated. Many of them do nothing beyond that call. Each one takes the class's LogSource as an argument, which ties every call site to a per-class field and to one logger signature.

Logging is being consolidated elsewhere at the same time. The cards view controller drops LogHelper.Trace for Logger.Debug with an explicit nameof source, and it now derives from UIBaseViewController. Here I want to use the shared entry-point marker, Tool.EntryPoint(), in place of TraceMethod. It takes no arguments, so the handlers no longer mention LogSource. I expect it works out the calling method itself, but I still need to confirm what it actually records. I could swap each call for a Logger.Debug with a hand-written message, as the cards controller does for its lifecycle messages. For bare method-entry tracing, though, a single marker is shorter and can't drift from the method name.

The change is mechanical, one call per method. The bodies stay the same: the property-updated handler still checks e.Item is Job before forwarding, and UpdateJob still calls Debug.Print, which only prints in debug builds. Methods that don't currently trace, such as HighlightSelectedJob, ViewDidAppear and the move-row handler, stay as they are. Once every TraceMethod call here is gone, I need to check whether LogSource is still used anywhere in the class before I consider removing it. I also need to confirm the namespace that provides Tool is imported in this file.

There's little to test on behaviour. A build has to confirm Tool.EntryPoint resolves from this class. A quick run should show that triggering a data sync or selecting a job produces an entry record naming the right handler. Beyond that, the behaviour worth checking is unchanged: non-Job item updates are still ignored, and Job items are still forwarded.